Spurious emission results (amplitude, limit and delta-to-limit text) are supposed to appear in whatever Y axis unit the user selects. Today they don't reliably: the unit conversion is tied to a state lookup that doesn't match where the conversion parameter is actually stored. The values should always be formatted in the selected unit whenever that conversion parameter is present.

GetAmplitudeText, GetLimitText and GetDeltaLimitText each guard the conversion with data.Contains("Y Axis Unit"). Inside the guard, they fetch the amplitude parameter with SafeGet using the SpuriousEmissionNameStrings.UnitConversionForYAxisUnit key, whose value is "SPUR_UnitConversionForYAxisUnit". The guard checks one key and the fetch reads another. When the literal key is absent, the converting branch never runs, even though the parameter exists. The text then probably falls back to an unconverted format, which is what users see. If some other code ever stored the literal key, SafeGet could also be handed a key that is not there.

The simplest fix is to have the guard check exactly the key it then reads, in all three methods. That removes the mismatch without changing the shared-parameter approach, where Value is overwritten and the formatted text is read back. I'd rather not rename the stored entry to "Y Axis Unit", because other code probably uses the prefixed key already. It is still worth searching for other places that use the literal string. A test should put an amplitude parameter under the prefixed key with a non-default unit. It should then check that all three methods return text in that unit, including the delta built from amplitude minus limit. It should also check that the text still formats when the key is absent.